The combo-box click handlers and a few nearby routines carry a lot of dead weight. They allocate objects that are thrown away on the next line, cast values the compiler would convert anyway, and compute locals that nothing reads. They also have stray double semicolons and redundant parentheses. Compiler and analyzer warnings pile up, and readers have to check whether each of these leftovers matters. I want this code tidied so it states only what it does, with no change in behaviour for the user: axis ranges, port and baud settings, colours and grid interactions should all work exactly as today.

Almost every combo handler here follows the same shape. It declares `ComboItem comboItem = new ComboItem();`, then casts `SelectedItem` into the same variable and unpacks `Value` into a `General.type.ITEM`. That includes `cbiUpper_Click`, `cbiBaud_Click`, `cbiSkins_Click`, `cbiFiles_Click` and the rest. The freshly built `ComboItem` is never read before it is overwritten, so it is a wasted allocation and a misleading hint that the default object matters. `cbiUpper_V_Click` does this twice, for `comboItem1` and for `comboItem`. The fix is to declare the variable without an initializer. Each one is assigned before it is first read, so definite assignment holds and the compiler will not complain.

In `cbiUpper_Click`, the Y-axis setup casts `g_Config.nLower` and `g_Config.nUpper - g_Config.nLower` to double explicitly. These config fields are probably integers, and C# converts them to double implicitly when they are assigned to `Min` and `Span`. The old cast wrapped the whole subtraction, so the subtraction already happened in integer arithmetic. Dropping the cast keeps the same evaluation order and the same result, so the comment about lower 0 and upper 200 giving a span of 200 and a step of 20 stays true. `CheckComReady` is the same kind of case. `text` gets an initial "" that `EnumPorts()` overwrites right away, and the comparison wraps `text` in needless parentheses. I drop the initializer and the parentheses. The comparison against "" stays.

There are stray `; ;` endings on the `GetChannelByCell` line in this file and on an error-message string in the loader code. They are harmless empty statements, but they look like a mistake, so I remove them.

The same cleanup is worth doing in the sibling files. The grid handlers create a `new DataGridViewColumn()` only to replace it with `gridResult.Columns[e.ColumnIndex]`. In the branch that calls `Plot_SetSelectLineWidth`, `sEn` and `bEn` are computed and never used. The logger routine reads `dgvLoger.Columns[3].Name` into an unused `sName`. These locals are the one place where I need to be careful rather than mechanical, because evaluating them is not entirely free of side effects. The `(bool)` cast on `EditedFormattedValue` could throw if the value were not a bool. Indexing `Columns[3]` could throw if the logger grid had fewer columns. So deleting them is only behaviour-neutral if those expressions always succeed in practice. I believe they do, since the grid columns are set up before these paths run, but that setup probably still needs a look before I rely on it.

I considered going further. A shared helper could unpack the selected `ITEM` from any combo, and `cbiTrackStyle_Click` already has a null-safe form. But that would change how a null selection behaves in the other handlers, which today would throw when they reach `.Value`. That is a behavioural decision, not cleanup, so I leave each handler's logic as it is and touch only the declarations.

There are no new paths to test. A regression check should confirm three things. First, choosing each combo still updates `g_Config` and the plot as before. Second, the temperature axis gets `Min` equal to the lower value, `Span` equal to upper minus lower, and an increment of a tenth of the span. Third, clicking result cells and loading logger data still behave as before, with no new exceptions from the grid paths.